The parameter-annotations structure in the Java class-file disassembler cannot be copied today. Callers need to duplicate an instance so that changing one copy's list of annotations does not silently change the other, while the copy keeps the same annotation count and contents.

CJavaStParemeterAnnotations currently holds a count, _num_annotations, and an ArrayList, _annotations, which the constructor sets to zero and an empty list. It offers no way to duplicate itself. A plain reference copy would share everything. MemberwiseClone alone would also share the ArrayList, so adding or removing an entry through one instance would show up in the other. I'll implement ICloneable so callers can use the standard Clone contract.

The approach is to use MemberwiseClone for the value fields and then give the copy its own ArrayList built from the original's contents. I'm not deep-copying the individual annotation objects. Once they are read they are treated as read-only, so sharing them costs nothing and avoids needing Clone on every annotation type. I'll note this choice in the doc comment. A test should check that the clone's count matches the original's, and that adding to or removing from the clone's list leaves the original's list unchanged, while the element references in both lists are the same objects.